The overflow menu code carries a redundant cast on the fallback anchor. Like the other noise being cleared from the codebase, it clutters the code and triggers analyzer warnings. It should read cleanly, and the menu should behave exactly as it does now.

When the menu opens, it sets PlacementTarget to overviewMore, or, if that is null, to a fresh HeaderButton("⚙"). The fallback result is cast to FrameworkElement before the null-coalescing. That cast only matters if the two operands of ?? lack a common type. I believe HeaderButton returns a button type that already converts implicitly to overviewMore's declared type, so the cast probably does nothing. I still need to check both declarations. If overviewMore were some unrelated element type, dropping the cast would break the build, and I would keep it. The same tidy-up covers a pass-through loop local and a double cast through object elsewhere.

Runtime behaviour should be identical. The anchor is still overviewMore when it exists. Otherwise a header button is created, the comment about that fallback stays, and the menu opens right away. I am not adding a helper or changing which element anchors the menu. A build without new warnings is the main check. A test should pin down that the menu still opens in both cases: with the overview anchor present and with it absent.